The UI source files carry `using` directives that nothing references, and a few are repeated in the same file. This clutters the headers, hides each file's real dependencies, and produces compiler and IDE noise. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This user control file imports several namespaces it probably never touches: `Talmerex.VisualExpert.Engine.API.Malcov`, `Talmerex.VisualExpert.UI.Manager`, `Talmerex.VisualExpert.UI.UserControls.DiagramComponent` and `Talmerex.VisualExpert.Common.Common`. Unused imports have no runtime effect, but they make a type's origin look ambiguous and hide what the control really depends on. Other view, diagram, touring and source-control files have the same problem, some with the same line repeated, so I am cleaning them in one pass rather than fixing this file alone.

I am only removing directives and leaving the code untouched. The real risk is an extension method or a type that resolves through one of these namespaces without naming it directly. A `...Manager` namespace sitting beside `...Managers`, and `Common` beside `Common.Common`, are easy places for that to happen. I will therefore rely on the compiler rather than on reading the code. The check is simply that the solution builds with no new errors and that the existing UI behaviour and tests stay unchanged.